The task base class publicly exposes whether a task is running and whether it has already run. Outside code can come to depend on this bookkeeping. It should become internal to the task. Callers should rely only on Run and its completion callback, keeping the task's public surface minimal.

Right now the class publishes IsRunning and HasRun as public getters with private setters. They serve two purposes. Run uses HasRun together with dontRunAgain to short-circuit a repeat run by calling onComplete at once. Complete uses IsRunning to ignore a second completion before clearing it and invoking the stored _onComplete. Nothing about that logic needs outside visibility. The public getters mainly invite other classes to poll state that should be observed through the callback. I'll turn both into private fields. I won't make them protected properties, because subclasses only need Complete(), and a narrower surface is easier to keep consistent. The guards stay exactly as they are.

Anything elsewhere that reads IsRunning or HasRun will stop compiling. I need to search the project and rework those spots, probably task-manager code or subclasses, to track completion through the onComplete callback instead. Tests should confirm three things. Calling Complete twice fires the callback only once. A task with dontRunAgain set completes immediately on a second Run. A task without it starts again.